The behavior-log calls in the ribbon actions identify what the user did with bare numbers. In this file they are written in hex (0x193, 0x197), while the other ribbon and paper files write the same codes in decimal (403, 407, 401). The "start a new entry" id is also a bare -1. A reader cannot tell what an action code means or that two spellings are the same code, and a typo would quietly log under the wrong action. I want each call to use a readable name for its action and for the new-entry id. The values written to the log must not change.

Each action here opens a behavior entry by calling BehaviorLogManager.Log with -1 and a start time. It then calls Log again with the returned id, a null, an end time and true to close that entry. ImportVideoBtnPressedAction uses 0x193 for both calls. WebPaperAction and ShareLinkBtnPressedAction both use 0x197. 0x193 is 403 and 0x197 is 407, the same values the other files write in decimal, so this is one code set with two spellings. Nothing records what 403 or 407 stands for, and the comments have to explain it by hand.

I want to move these to named members on BehaviorLog: INDEX_NEWCREATE for the -1 new-entry id, ACTION_ADDMOOCVIDEO for 403, ACTION_SHARELINK for 407, and ACTION_NEWPAPER for the 401 used by the paper setup code. I could just rewrite the hex as decimal in this file. That would make it match the others, but the numbers would still mean nothing, so I would rather name them once and use the names everywhere. If BehaviorLog does not already have these members, I add them with exactly those values: -1, 401, 403 and 407. I still need to check how Log treats -1. It probably means "create a new entry", so INDEX_NEWCREATE has to stay -1 exactly.

The other call sites change at the same time: the video center, the web-paper upload and share-link helpers, the insert-MOOC-video handler, the new-web-paper handler, and the paper front-page setup. That way no bare code is left behind. Any comment that quotes a number gets updated to use the name. The share-link action still logs under the same code as the paper library action, and its comment keeps saying the two are not told apart in the log. I am keeping that behavior as it is, because splitting them would change what the log records, and that is a separate decision. In each action the open call and the close call must still pass the same code.

A test should check that the constants equal -1, 401, 403 and 407. It should also check that each action's open and close calls pass the same action code and that the close call reuses the returned id. Then the renaming is proven not to change any logged data.